The send-apply processing has several wrong results. Per-organ apply amounts pick up departments that only partly match the organ's department list, and rows with no department. After bills are generated, every pending apply row for the batch is marked processed, even items that never reached a bill. A caller that asks for a "商品批发配送单" does not get one unless the window config also says so. Wholesale markup by product category applies a broad category's rate even when a more specific category or a product-code rule exists. All four should give correct amounts, statuses, bill types and prices.

When the sheet fills per-organ amounts, each apply row's amount counts toward an organ if `rs.GetString("sys_depart").IndexOf(row1.GetString("depart")) >= 0`. That is a substring test on what is probably a comma-separated list. Department "01" matches inside "0102". An empty depart always matches, because IndexOf of an empty string returns 0, so rows with no department land in every organ's column. I will split sys_depart on commas and require an exact `Contains` hit, and skip empty departs. This depends on the list having no spaces after the commas. I still need to check how sys_depart is stored, and trim if needed.

The status update sets `statu=1` on every sendapply_info row for the searchkey that is still `statu=0 and state=1`. But the generated bills may not hold every code. Some rows are filtered out or grouped away. Those rows get closed anyway and can't be processed again. I will limit the update with an exists check. The row's code must appear in billdata_chi under one of the bill ids in `fathlist`. If `fathlist` is empty, the IN list collapses to a single empty string and nothing is marked. That seems right, but the update only runs when `sql1` has content, so I should confirm that `fathlist` is filled by then.

The bill type branch only looks at the `SendType` window config. The method already receives `in_bill_type`. A caller passing "商品批发配送单" should get the wholesale bill id prefix and flow no matter what the config says. So I will OR the two conditions instead of replacing the config check, which keeps existing setups working.

The category markup update joins billdata_chi to every '商品类别' rule whose code is a prefix of the item's sort. When both a parent and a child category have rules, MySQL's multi-row join update applies one of them at random. The category update also ignores whether a '商品编号' rule exists for the item under the same provider. I will add two not-exists guards. One skips the row if a product-code rule matches. The other skips it if a longer category code also matches, so only the most specific category applies. I am not adding a ranking subquery, because the guards keep the single update statement. Whether the product-code rule is applied elsewhere, and in what order, still needs a look. With the guard it no longer matters whether the category update runs before or after it. The follow-up that falls back to costprice for non-positive costs stays as it is.

Tests should pin down four cases. Depart "01" must not count toward an organ whose list is "0102,03", and an empty depart must count nowhere. An apply row whose code isn't in any generated bill must stay at statu 0. Passing the wholesale type with a different config must produce the "PT" billid. An item with both parent and child category rules must get the child's rate. An item with a product-code rule must not get the category's rate.